When several rows are synced at once, a change to a field flagged for power-chain recalculation is lost if a later row in the same sync has no such change. The full power chain then goes unrecalculated, and downstream power data stays stale. Any flagged change in a sync should trigger the recalculation.

In the sync loop, each row is sent with webService.UpdateData, and the response is parsed into dsResponse. Then needToRecalculatePowerChain is assigned from a check on reCalculatePowerChainList. The check asks whether any flagged key is present as a column, whether the response has no ErrorItem table, and whether the row's original value differs from its current one. Because this is a plain assignment, every row overwrites the result of the row before it. The flag ends up reflecting only the last row processed. The fix is to OR each row's result into the flag with |=, so that one flagged change anywhere in the batch sets it. I'm assuming the flag starts false before the loop and is read once afterwards. That probably holds, but I still need to check where it is initialised.

The test should reproduce the multi-row case. It first syncs a single PDU to confirm "Recalculate full power chain." is not traced when nothing flagged changes. It then edits Power State on the first row and adds a second row with no flagged change, syncs, and asserts that the trace appears and the stored "Off" value persists. I capture Trace output with a TextWriterTraceListener and remove it in finally.